The main page's background tasks keep running, or stay stopped, no matter whether the app is in the foreground. They should run while the app is visible and stop cleanly when it goes to sleep, then resume when it comes back. That avoids wasted work and stale loops in the background.

Today the App class creates the Window around AppMainPage but does not react to lifecycle events, so the page's background work is never tied to foreground and background. I want to hook the Application lifecycle overrides. OnStart and OnResume clear an appIsSleeping flag and call AppMainPage.ResumeTasks, and OnSleep sets the flag and calls AppMainPage.StopTasks. The task loops check appIsSleeping to know when to end, and StopTasks waits for them to finish. This lets a loop end at its own check point instead of being killed mid-iteration.

The flag has to be cleared before ResumeTasks. Otherwise a freshly started loop could see the stale true value and exit at once. The flag field, ResumeTasks and StopTasks probably need adding or adjusting on the page and the App. ResumeTasks should not double-start loops if OnStart and OnResume both fire. A test should pin down sleep then resume: loops stop, StopTasks returns, and loops restart exactly once.